The boss tests in BossTests still carry leftover debugging code. The first test dumps Engine.Errors into a file under /tmp rather than checking them, so a boss fight that throws errors passes anyway and leaves files behind. The Lord Grave test does not check for his cast effect. The Mascarone test finds out whether the face has cracked by searching the screen text for a sprite name, which is fragile. These tests should fail on engine errors, cover the cast effect, and use sturdier checks.

The first test checks the unlocked rank, 10 coins and 8 gems. After that it writes Engine.Errors to a path under /tmp/boss1, named by world and rank. It never fails, so errors raised during the fight go unnoticed, and it breaks on any machine where that folder is missing. I'll replace it with Assert.Empty on Engine.Errors. Other changes now fix errors that probably fed that log, such as the LavaBlock fade loop whose bound was never reached. So an empty error list should be a fair expectation now, but if it is not, the test will say so.

In the Lord Grave fight, I'll also assert that "Cast_Effect(Clone)" shows up in the screens seen. That proves his spell effect spawns, and not just his body and the archer pieces.

For Mascarone, the first fight stops when s.Screen() contains "sprite=mascarone_cracked_0". That depends on how the screen text is formatted and on how the sprite is named. I'd rather find the BossMascaroneController at the start and stop when Sections[0].sprite equals BrokenSections[0]. That is the actual state change. I need to confirm those fields are readable from the test. The second fight, which waits for a death, assigns seen, but nothing reads that value before it is overwritten, so I'll drop the assignment. The asserts that come after it stay the same.